The static class that drives the main conversion pass, and that holds the shared current-line state and the per-statement conversion entry point, has a name that says nothing about its role. Dozens of call sites across the converter refer to it, which makes the code hard to read and search. Give it a descriptive name that reflects its role as the main pass. Every reference must be updated, and conversion output must stay exactly the same.

Right now the public static class that owns `_g2278` and `_g2279` is called `Copyright_LorriVik_g2276`, and its purpose is unclear from that name. From the call sites, `_g2278` looks like the current line being converted: its leading whitespace is reused as indentation through `Copyright_LorriVik_g1586`, and it is tested for leading keywords such as "break", "return", "continue", "throw" and "goto". `_g2279` looks like the routine that converts a statement, or a block of statements, and it is re-entered from several places, including lambda bodies, With assignments, loop temp declarations and static initializers. Since the class orchestrates the pass, I'll rename it to `MainPass`. This is a rename only. I won't touch member names or behaviour, because renaming `_g2278` and `_g2279` at the same time would make the change harder to review.

Because the class is public and static, every qualified reference has to move. That includes the break-insertion logic in `Copyright_LorriVik_g2406`, the brace appends in the `_g1899` class, the event null-check, the indent lookup, `LambdaConverter`, and the `_g2263` loop helpers, along with any other files that reference it. I still need to search the whole project for leftover uses of the old name, including reflection or string lookups, and confirm nothing outside the assembly depends on it. No logic changes, so the existing conversion tests should pass unchanged. A build plus a run of a few sample conversions covering break/return handling and brace placement should confirm the output is identical.